On the My Computer tab, the context menu of the "Parcourir" (browse) entry offers drive or favourite actions, such as Format or removing a favourite. That entry is neither a drive nor a bookmark, so these actions make no sense there and should not appear.

Today, PopupDisqueBuild decides whether an entry is a drive root by checking that it has no ftpParam and no netressource, then comparing System.IO.Path.GetPathRoot(tfic.path) with tfic.path. Local entries that fail that comparison get the favourites branch (FavorisRelocate, and probably FavorisDel). The browse entry has neither ftpParam nor netressource but has networkCrawl set, so it falls into these local-disk paths. Depending on what its path holds, it is treated either as a root, which probably brings in Format, or as a bookmark, which brings in the favourite actions.

I'll exclude networkCrawl entries in both places: when isRacine is computed and in the else-if that builds the favourite items. That is more direct than matching on the entry's name or giving it a fake netressource. Real drives and bookmarks probably never have networkCrawl set, so they should keep their menus. The test should select "Parcourir" on a MyComputer panel, build the menu and assert that neither ActionMenu.Format nor ActionMenu.FavorisDel appears in any item's Tag.